Two places filter controller channels by a magic Kategorie value of 1000. One of them compares against TimeOut, which only happens to equal 1000 and has nothing to do with switched-off slots. Both filters should clearly express "skip switched-off channels" and stay consistent if either value changes.

Right now this method counts the entries of ci.Kanalinfos whose Kategorie differs from TimeOut, sizes Kanalinfos to that count, then copies the matching entries in order. TimeOut is 1000, so the result is correct, but only by coincidence. If anyone tunes the timeout, channels get silently dropped or kept. The sibling routine over controllerInfo.Kanalinfos compares against a bare 1000. I want both to use one named constant meaning "switched-off slot", MRecConst.KAT_AUS, rather than reusing TimeOut or repeating the literal.

Each method has a counting pass and a copy pass, and both passes must use the same predicate. Otherwise the array is mis-sized and the copy loop overruns it or leaves null slots. So all four comparisons change together, and the comments are updated to name the constant. A test should feed six entries, two with Kategorie 1000, expect four results in their original order, and ideally confirm the filter no longer depends on TimeOut.